The WorkSpaces pool reference type only carries the pool's identifier. Code that gets a reference to a WorkSpaces pool often needs its ARN as well, for example for IAM policies or cross-resource wiring. Today it has to rebuild the ARN by hand. The reference should expose the pool ARN directly.

Today `WorkspacesPoolReference` is a by-value jsii struct implementing `IWorkspacesPoolReference`, and its one required string property is `PoolId`. Consumers who need the ARN have to assemble it themselves from partition, region, account and id. That is error-prone, and it is inconsistent with references that carry their ARN. The fix belongs in the struct as a required `PoolArn` string, with a `JsiiProperty` named `poolArn`, non-optional and not an override, mirroring how `PoolId` is declared. I am not deriving it on the fly, because that would mean guessing the ARN format.

Because it is required, the `IWorkspacesPoolReference` interface and its `_Proxy` probably need a matching `PoolArn` getter. Whatever produces these references, most likely the generated pool construct's reference getter, also has to fill it in. Those places still need a look. A test should build a reference with both values and check that `PoolArn` and `PoolId` round-trip through the jsii property names unchanged.